Disposing the COM event providers in this file, the ones for _DBackstageListBoxEvents and IKeyBindingsEvents, does nothing useful. Dispose only suppresses finalization, so the advised event sinks are never unadvised and the connection point is never released. Once Dispose has run, the cleanup the finalizer would have done is skipped for good. COM objects and their sink registrations stay alive, and events can keep arriving. Dispose should tear down the event connections and release the connection point at the moment it is called.

Each provider's Dispose has its cleanup call commented out and then calls GC.SuppressFinalize(this). The doc comment says it runs the finalization logic directly, but nothing runs. The finalizer is suppressed, so the Unadvise and release work never happens for a disposed provider. In C# a finalizer cannot be called explicitly, which is probably why that call sits commented out. The fix is to put the teardown into Dispose itself.

Inside lock (this) I check that m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers, cast each entry to the sink-helper type and Unadvise its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op, and it also skips providers that never connected. Taking the same lock as the add/remove paths probably keeps Dispose from racing a handler registration, though those paths still need a look. I could pull the logic into a shared private method that the finalizer also calls. I am keeping it inline instead, to match the pattern being applied across the other providers, and I update the doc comment to say "sink cleanup". If Unadvise throws, SuppressFinalize is not reached, so the finalizer remains as a fallback.

The same edit goes into every generated event provider in the project. A test should check that Dispose unadvises every registered cookie, releases the connection point once, and that calling Dispose again, or on a provider that never connected, does not throw.